Each test class builds its own copies of the same scene helpers: avatar presets, screens with their widgets, and prefabs. The ranking tests set up a preset avatar on their own. I want the test classes to share one helper set so presets are set up the same way everywhere.

Today the ranking tests have a private Preset helper. It makes an inactive object, adds BriterenSkillManager2 and BriterenAvatar, and calls the avatar's non-public editorSetup through reflection. It then wraps the avatar with Prefab and wakes the object. ItemTests and CasinoTests carry their own near-copies of Build, Part, Art/Widgets, Prefab and Scene. Those copies have already drifted, for example in which tween type stands in for UITweener and which fields get filled. The editor-baking step is done ad hoc here and nowhere else.

I'm moving this to the shared GameWorld helpers. That includes an EditorSetup that runs each script's editorSetup the way the asset inspector would. It treats the prefab and its holder as active while the scripts collect their children, without waking anything. The local reflection call runs on an inactive object, so child lookups there probably miss inactive parts. The shared version fixes that for every caller, not just this one.

Once Preset is gone, this file no longer needs System.Reflection. The presets will come from the shared place, which the item, equipment and party tests use too. The ranking tests should still pass unchanged. Rows should show the expected account names and collider states, and no exceptions should be logged.